The six-view family robot that marks plans no longer builds against the shared library, where the constants are now reached as members of a type rather than as a namespace. The name ViewType has also become ambiguous. The file needs to compile again without any change in behaviour: ceiling items must still mark on ceiling plans, and everything else on floor plans.

This file imports DorbeRixLibraries.Constants as a namespace. The shared library now treats Constants as a type whose members are brought in with a static import, as its new sibling files already do, so the plain import has to become a static one. Once Constants' members are in scope, the unqualified ViewType in the ViewTypeForMarkingPlans override probably stops resolving cleanly to Revit's enum. That is likely because the library now exposes something of the same name. The sibling files work around this with an alias back to Autodesk.Revit.DB.ViewType.

Here I only need Revit's enum in this one override, so I'll fully qualify it in the return type and in both enum values rather than add a file-wide alias. The override has to keep matching the base declaration. The ternary on RibbonItemsTorbeLorAssistant.BSSM_WSRCCeiling stays as it is, and ViewFamilyForMarkingPlans keeps its unqualified ViewFamily. The other code in this file still needs a check for bare ViewType uses or Constants members that now resolve differently. A test should pin down that the ceiling item yields CeilingPlan and any other item yields FloorPlan, and that the project builds.